The collision sound cuts out while an object is still touching something. When one contact ends, the mute delay starts even though other contacts continue, so sliding or grinding against several surfaces goes silent too early. Contact with the parent object also wrongly starts the delay. Sound should only fade once every contact other than the parent has ended.

Right now CollisionSoundToggle's enter handlers ignore the parent, stop all coroutines and set the volume back to 1. The exit handlers, though, call StartCoroutine("DelayedAudioCutoff") on every exit, with no check against the parent. So if the object touches two things and leaves one, the cutoff starts while the other contact is still active. Because that coroutine is the last one started, nothing cancels it, and after audioCutoffDelay the sound is muted. Exits from the parent also start the cutoff.

I'll keep an int count of contacts. It goes up on each non-parent collision or trigger enter and down on each non-parent exit, and the delay starts only when the count drops to zero. I'll use one counter for both collisions and triggers so that mixed contacts work. The parent check has to come before the decrement so the parent never changes the count. A test should cover an object touching two colliders, leaving one, and still playing after the delay, then muting only after leaving both.